Two test classes in Tests.Simulation each carry their own private copy of the same Gap helper. The helper measures the 2D distance from a train's front traveller to a fixed world location. This duplication means any fix or tweak to how the gap is measured has to be made twice and can drift. I want the tests in this file to use the single existing helper, so there is one definition to maintain, and the assertions should behave as before.

This test file declares a static Gap(Train, float x, float z). It returns the length of WorldLocation.GetDistance2D between train.FrontTDBTraveller.WorldLocation and a new WorldLocation(-1, 2, x, 0, z). SimulatorTests has a helper with the identical signature and body, but it is private there. The duplication exists only because neither copy can see the other. I have two options. I could move the helper into a new shared utility class, or I could widen the existing one in SimulatorTests to internal and call it from here. Widening is the smaller change. It keeps the helper next to the activity tests that already use it, and internal is enough because both classes sit in the same test assembly.

In this file I delete the local Gap and qualify its three call sites as SimulatorTests.Gap. Those are the junction check at 7.596/186.824, and the AI train and player checks at 10.907/211.596 and 21.488/265.609. The tolerances stay at 2 and 1 decimal places. Once the local helper is gone, nothing here references WorldLocation directly, so the using NORVELIN.Common becomes dead. I should confirm that nothing else in the file still needs it before I drop it. The bodies are identical, so the existing assertions are the test. They should pass unchanged, which shows the shared helper measures exactly what the local one did.